Looking up an image's stored hash row by field and value does not work today. The reader loop never copies anything out of the row, so callers get empty defaults, and the eight-value result cannot be constructed in the first place. It should return the stored hash, size, date, MD5, dimensions, EXIF orientation and rotated hash, matching what the other lookup returns for the same row.

GetImageHash runs its query, but the while (reader.Read()) body is empty, so every local keeps its initial value. There is a worse problem first. An eight-argument Tuple treats its eighth type parameter as TRest, and that must itself be a tuple. Declaring a bare UInt64 there makes the constructor throw at runtime before any value is returned. I am changing the return type to end in Tuple<UInt64> and wrapping rotatedhash, so callers read it as Rest.Item1. This changes the public signature, so any callers still need a look and may need adjusting. I am keeping the tuple instead of returning the data object that GetImageHashData uses, so that the method's shape stays familiar to those callers.

In the loop I read the row the way GetImageHashData does. The hash and rotated hash are stored as signed 64-bit values, so I use GetInt64 and cast to UInt64. Hash, EXIF orientation and rotated hash are guarded with IsDBNull, so a NULL orientation leaves the -1 default in place. I still need to confirm that ordinals 1 through 8 match the select's column order. The test should store a hash with the top bit set, such as 0xF00000000000000F, and check that it round-trips through Item1. It should also check a known rotated hash through Rest.Item1.